The protocol option classes spell the AvOptionFlags encoding and decoding members several different ways. Among them are Encoding_Param/Decoding_Param, EncodingParam/DecodingParam, OutputOption/InputOption and AV_OPT_FLAG_ENCODING_PARAM/AV_OPT_FLAG_DECODING_PARAM. Anyone reading or writing an option definition has to guess which spelling a given file uses, and the doc comments repeat the inconsistency. Every protocol class should refer to the same single pair of encoding/decoding flag names. Option definitions and their documentation would then read uniformly across input and output protocols.

In this RTMP-over-HTTP output protocol class, three private constants carry the flags. ConstFlags1 combines encoding and decoding and covers the shared options such as tcp_nodelay. ConstFlags2 is encoding-only and used only by rtmp_flush_interval. ConstFlags3 is decoding-only and covers rtmp_live, its enum values, the swf checks, listen and so on. All three currently use Encoding_Param and Decoding_Param. Sibling classes use other spellings for what are presumably the same values: rtmps and udplite use EncodingParam/DecodingParam, udp uses OutputOption/InputOption, and another input protocol uses AV_OPT_FLAG_*. The cause is simply that each file was written against a different alias for the same enum members.

I'm settling on the short names Encoding and Decoding everywhere. I'm not picking one of the existing long forms. The short names read clearly in definitions like udplite's inline OptionDefInt calls, and they don't leak FFmpeg's C macro style into the C# API. Here, the three constant initializers are the only code that needs to change, because every option in this class goes through them. The XML doc on rtmp_live also cites a flag member in a cref, so it has to switch to AvOptionFlags.Decoding to keep the reference resolving. Other files need the same treatment. udplite spells the flags inline in each definition, so each of those calls has to change. Some files also lose usings that become unused.

The enum itself probably needs the short members defined, with the numeric values unchanged, and I still need to check that. If the old aliases are dropped, any remaining reference anywhere fails to compile, which is a useful sweep. A test should pin down the actual flag values on a few representative options: rtmp_flush_interval encoding-only, rtmp_live decoding-only, and tcp_nodelay both. That shows the rename changed no behaviour.